The form rewriter in the SQL Server data-access layer uses opaque local names like obj1, obj2 and objArray in MaybeRewriteForm and MaybeRewriteInPredicate. Reading the code means working out each time which value is the rewritten form, which is the rewritten IN operand, and which is the per-row buffer for the values table. Please rename these locals to say what they hold, so the constant/varying caching and the IN-list-to-table logic are easier to review and maintain. Behaviour must stay exactly the same: same rewrites, same caching, same inline-versus-table decisions.

MaybeRewriteForm takes a form and, if it is a SingleList, checks its first element. For Constant it rewrites the second element with _parameterizing bound to false. For Varying it looks the form up in _resultCache, creating the dictionary if needed. On a miss it rewrites the second element with the flag bound to true and stores the result. For In it hands off to MaybeRewriteInPredicate, and any other list goes to the base implementation. Non-lists go to MaybeRewriteAtom. All of these branches write into a single local, obj1, which is then returned. The name says nothing; it is simply "the rewritten result".

MaybeRewriteInPredicate reuses obj1 for a different thing: the rewritten operand, meaning list.Second. It then rewrites the arguments into rest. Short lists (count at or below _maxInlineInArguments) stay inline, and so do lists whose inferred common type is null or string. Otherwise the method builds a one-column DataTable, loading each value through a one-element objArray with obj2 as the loop variable. It then asks _symbolAllocator for a symbol and falls back to the inline list if that returns null. Three of its locals carry no meaning, and obj1 means something different here than in the method above it, which is the real source of confusion.

I'll rename them in place. In MaybeRewriteForm obj1 becomes rewritten. In MaybeRewriteInPredicate obj1 becomes rewrittenOperand, objArray becomes rowValues, and obj2 becomes value. I considered deeper restructuring, such as returning early from each branch instead of assigning a shared local. I'm not doing that, because the Varying branch relies on TryGetValue writing into the same out variable that the method returns. On a cache hit that out write is the whole result. Keeping the single-local shape keeps that path obviously identical. Splitting out a helper for the table-building step would also change more than the task asks.

The main edge case is that out parameter. After renaming, TryGetValue must still target the returned local, or cache hits would return the original form. The Add call must store the same renamed local. I also need to catch every use of obj1 in MaybeRewriteInPredicate. It appears in all three MaybeNewListWithTail fallbacks and in the SingleList.Make call, and missing one would either fail to compile or, if a name collided, pass the wrong value. The lambda parameter arg and the existing names source, rest and valueSymbol stay as they are. I should check that value doesn't shadow anything in scope, and it doesn't. The comments about the using block restoring the binding still read correctly.

Nothing outside these two methods changes. The locals are private to the methods, so no callers or other files are affected.

No new test is strictly needed, but the existing rewriter tests should pass unchanged. The cases worth having covered are these: a Varying form rewritten twice returns the same cached object; Constant rewrites its content with parameterizing off; an IN list at or under the inline limit stays inline; a string-typed IN list stays inline; a longer numeric list becomes In plus the allocated symbol; and a null from the allocator falls back to the inline list with the rewritten operand and arguments.